The audio code in AssetManager is hard to follow because of cryptic or misspelled local names. The loop that fills the audio dictionary uses a typo (`auio`), and the method that spawns a positioned sound uses `pg`, `auSC`, `au` and `vau`. Anyone working on it has to decode what each one holds. I want these renamed to plain, descriptive names, with the comments updated to match. Behaviour must stay exactly the same: the same dictionary contents, clip selection, PlayIndex write-back, min distance and self-destruction timing.

Today the startup code copies `AssetAudios` into `cAudio`, skipping duplicate and empty keys, with a loop variable spelled `auio`. The play method builds a GameObject named "Audio" and adds an AudioSource. It copies the `AssetAudio` struct out of `cAudio`. For looping entries it picks `Clips[PlayIndex % Length]`, increments PlayIndex and stores the copy back. Otherwise it picks a random clip. It then sets minDistance to 10, positions the object, plays the clip, schedules Destroy after the clip length and returns the object. None of that is wrong. The problem is that `pg`, `auSC`, `au` and `vau` say nothing about their roles. This is the same kind of cleanup as renaming the `temples` grid to `tiles` in PartGenerator.

I'll rename them to `audio`, `audioObject`, `source`, `entry` and `clips`. These are purely local renames, so no callers or serialized fields are affected. `AssetAudios`, `cAudio` and the struct's fields keep their names, which matters for Unity serialization. The existing comment about the struct copy names the variable, so I'll update it to say `entry` so it stays accurate. The write-back `cAudio[name] = entry` has to survive the rename; dropping it would silently break clip cycling.

Since behaviour shouldn't change, the checks are the existing ones. A looping entry with three clips should still yield clips 0, 1, 2, 0 over four calls. An unknown name should still return null. The returned object should still be destroyed after the clip's length. A non-looping entry should still pick a clip in range.